When a hero slot is reused and SetupHero is called again with a different member, the hero keeps showing stats cached from the previous setup, such as max HP, attack, defense and critical values. Each setup should compute fresh stats for the new member so the numbers are correct.

SetupHero already calls RemoveLegacySkill first, so skill components from an earlier setup don't pile up on the GameObject. The cached stat fields get no such reset: m_CachedBaseMaxHP, m_CachedEquippedMaxHP, the skill point, attack, defense, ability point and critical caches. These are probably lazily filled nullable values that are computed only when null. If so, a second setup on the same slot leaves the old member's values in place, and they are returned instead of being recomputed.

I'll set all twelve caches to null right after RemoveLegacySkill, before the memberInfo null check. That way even a setup with a null member or null Info doesn't leave old stats visible. I'm choosing to clear the caches in one place rather than invalidate them wherever they are read, because setup is the only point where the underlying member changes. I'll also update the existing comment so it covers both skills and stats. I still need to check whether the equipment-change paths already invalidate the equipped caches on their own. A test should call SetupHero twice with members whose stats differ and assert that each getter reports the second member's values.